When a Z report or a closing check is saved locally after the fiscal server returns its tax number, any save failure is silently swallowed: the callbacks passed to SaveZForm and SaveCheck do nothing. The cashier never learns that a fiscal document was not stored on the device. A failed save should instead show an error to the user, using the existing "Помилка!" title and the standard saving-error text, so the missing local record can be noticed and dealt with.

In this form there are three places where a document goes to storage after the fiscal response: the Z report after the ticket returns, with ORDERTAXNUM copied from getTICKET, and the closing CHECK in two paths, each with ORDERTAXNUM taken from resultClose. All three pass an empty lambda as the callback, so the error flag is thrown away. The comments around them even say that the result is ignored. That is the whole problem: nothing reports the failure.

I keep the fire-and-forget shape. The first closing CHECK save happens after the page has already moved to the closed-shift state, so blocking or rolling back the flow would be wrong. I only add a check of the error flag and show a message when it is set. The callback probably runs off the UI thread, so I wrap ShowMessage in Device.BeginInvokeOnMainThread. The message uses the existing Language.Errors.ErrorSaving string with the same "Помилка!" title that the sale and issuance forms get in the same pass. Those forms keep their own flow; for example, the issuance form still navigates back after the message is dismissed. Here nothing waits on the save, so a plain message is enough. I update the comments so they no longer say that the result is ignored.

A test should make SaveZForm and SaveCheck report an error and check that the error message appears exactly once, on the main thread. It should also check that a successful save shows nothing and that the shift-closing flow goes on as before in both cases.